Cells that show entity links have no way to show a chosen text when the value links to nothing. Today they probably just stay blank, and users can't tell an empty link from a missing one. The text should be settable where the column's entity-link attribute is declared.

List cell templates also match the cell value against each item's Id. For lists of plain objects, the value needs to match the list's objects themselves, and setting that up should be as short as the usual list-only form.

The entity-link attribute keeps an EntityLinkParameters instance in _parameters and returns it through its Parameters override. That bag is what the cell template works from, so the empty-link text belongs there as NullText. Attribute declarations can only set plain properties by name, though. So I also give the attribute a NullText property that reads and writes _parameters.NullText, rather than copying the value into a field of its own. That keeps one source of truth, and it relies on _parameters being created before any named property is assigned, which I should confirm in the attribute's constructor. When NullText is left null, the cell should keep today's behaviour. The template code that draws the cell still needs a look so that it shows this text when the link is empty.

For lists, MatchByObject already exists on ListCellTemplateAttributeParameters. I add a (list, bool) constructor that chains to (list, null, "Description") and then sets the flag, mirroring the list-only constructor. Calling (list, null) still resolves to the string overload, because a bool cannot be null.

Tests should check three things. Setting NullText on the attribute shows up in Parameters. The new constructor sets MatchByObject to match its argument and keeps "Description" as the description field. The existing constructors leave MatchByObject unchanged.